The client deployment wizard tests look up expected localized strings through a test-only helper on the Wizard test class. That helper does nothing except pass the key to the resource manager. This extra layer hides the real source of the expected text. It also leaves two ways of saying the same thing across the test suite. Tests should read expected strings straight from the resource manager the product uses, so each assertion plainly states where its text comes from. The redundant helper should go away. Test behaviour must not change.

Today the step-one tests call Wizard.Text with a key such as "DEPLOYMENT.CONNECTTED", "DEPLOYMENT.ADDRESSEMPTY" or "DEPLOYMENT.ADDRESSERROR" and compare the result with what form.Check returns. Wizard.Text is only a one-line forward to CResourceManager.GetValue. The step-title labels get the same treatment: "DEPLOYMENT.STEP2TITLE" and "DEPLOYMENT.STEP3TITLE" are formatted with "2.0" and "2.8". The helper adds no logic, so a reader has to open the Wizard class only to learn that it is the resource manager in disguise.

The direct fix is to call CResourceManager.GetValue wherever Wizard.Text is used and then delete Text from Wizard. I could keep the helper and rename it, or make it the single entry point for every test. But it buys nothing, and keeping it means deciding which style new tests should follow. Using the production lookup directly states the intent and removes the indirection. Wizard keeps its real jobs: Start, StartAndPassStep2, and the address-check helper that fills txtStep1Address and presses btnStep1Check.

Other test files use Wizard.Text too: the step-two and step-three download checks, the step-four configuration error, and the finish-button text and CHECKSUCCEED messages. Each of those call sites has to switch in the same pass, or removing Text will break the build. In every file I need to check that the namespace that declares CResourceManager is in scope. Where it was only reached through Wizard before, a using directive is probably missing. I should also search the test project for any other caller of Wizard.Text before I delete it.

Because the helper returned exactly what GetValue returns, the assertions should behave identically. The behaviour worth keeping pinned includes the exact single-message arrays and the StartsWith check on the address error with its trailing "\r\n". It also includes the formatted step titles with "2.0" and "2.8", the registry LastestAddress value, and the enabled state of btnNext. No new test is needed; the existing suite compiling and passing unchanged is the check.